The friends tests drive the UI by reaching into specific window components and pressing buttons under them by path. A real player never does that: they only see a named button on screen and click it. A test can therefore pass while the button is hidden, covered by something else, or attached to the wrong window. These tests should click buttons the way a user does, by visible name, just as the newer menu tests already do with Do("click ..."). Where a click is still ambiguous, for example one panel out of several, the current precise targeting should stay.

Right now the friends tests mostly use Press with a component and a child path: Press(Find<SideMenuWindow>(), "Friends"), Press(window, "Found/AddToFriends"), Press(Find<PlayFabNotification>(), "Yes"), Press(Find<BackButton>()), and others. One of them, the test that ends on Do("click NextButton(Clone)"), already mixes in the other style. Press starts from an object the test has already found, so it goes straight to the button. It never checks that this is the button a user would actually hit on the current screen. The weaponry tests in the neighbouring file go even further and call window.Reroll() or UnlockWeaponSlotPopUp.WatchAd() directly. That is being changed there to Do("click Reroll"), Do("click AdBlock"), Do("click BuySlot") and Do("click WatchAd"), so the friends tests should follow the same approach.

For each simple case I'll use Do("click <name>"). Do probably looks the button up by name among what is currently shown and clicks it. Most names carry over directly: Friends, AddToFriends, InviteToRace, FbConnect, Yes. For the back button the runtime object is a prefab instance, so its name is "BackButton(Clone)", which matches the "NextButton(Clone)" already in use. For the messages button I'm not sure of the exact runtime name, so I'll build it as "click " + Find<MessagesButton>().name instead of guessing. The find window's close button keeps its path as "Find/CloseButton". I need to check that Do accepts a slash path. The bare name is probably too ambiguous, because other windows may also have a CloseButton.

The ambiguous cases stay on Press. There are two MessagePanel instances, one for Bob and one for Carol. The test picks one by its text and then presses "Remove" under Carol's panel. A name-only click cannot tell those apart, so Press(panels.First(...)) and Press(..., "Remove") remain. I'm not replacing the whole Press helper for the same reason: it is still the right tool when the target has to be picked by content.

"Yes" is the name I worry about most. It appears on PlayFabNotification, MessagePopUp and OldFbAccountWindow. Each of these tests waits with Shown<...>() before clicking, so only one such popup should be visible at that point. I still need to confirm that Do only considers active objects, or two Yes buttons could collide. The same goes for "InviteToRace", because Find<FriendPanel>() previously limited the click to a single panel. In that test only Bob is a friend, so there should be just one.

A few things follow from this. In the Facebook tests, the window returned by OpenFriends() was only used for Press. After the switch it is no longer needed for clicking in those spots, though it is harmless to keep. OpenFriends itself also stops relying on SideMenuWindow, and it still waits on In("PlayWithFriendsState") && Shown<FriendsWindow>(). I'm leaving the waits and assertions exactly as they are, because what each test checks should not change, only how it clicks.

What the tests must still pin down is the same as before: AddToFriend, RaceInvite and RaceInviteConfirm messages arrive for bob, the zombie count reaches two, the Facebook link is stored and the old-account switch happens. In addition, each action done through Do now counts only if the named button is actually reachable on screen. If a renamed or hidden button makes a test fail, that failure is the useful new signal.